The JalveTia library we depend on has been updated. The `C` that our downloader code brings in is now a namespace instead of a static class. The enum members were also renamed: FlashTarget.BOOT is now Bootloader, STORAGE is now LogFiles, and Status.Success is now Ok. The downloader plugin's settings no longer build against the new version. The plugin needs to compile and behave as before: writes default to the bootloader target, and reads default to the log-files target.

The settings class pulls in JalveTia's constants with a `using static` directive on `C`. That only works while `C` is a type, and in the new library it is a namespace, so the directive has to become a plain namespace import. Two `SettingEnumString<FlashTarget>` fields name their defaults with the old member names. `flashTargetWrite` defaults to BOOT and `flashTargetRead` defaults to STORAGE. Each also has `(FlashTarget)(-1)` as the invalid value. I only need to rename the defaults to Bootloader and LogFiles and keep the -1 sentinel. The doc comment on the read setting names STORAGE as the target that gets the .tar.gz filter, so it should say LogFiles instead.

The Downloader plugin itself needs the same updates. It changes the import, switches the progress callback from Status.Success to Status.Ok, and fills the target lists from `Enum.GetValues(typeof(FlashTarget))`. I can't simply alias the old names, because the library no longer defines them. Whatever else in the project references the old members or `using static JalveTia.C` still needs a look.

One edge case still needs a look. `FlashTargetWrite` and `FlashTargetRead` are persistent strings. If they store the enum name, a saved "BOOT" or "STORAGE" from an earlier run probably will not parse against the new names. In that case it would land on the invalid -1 value rather than a real target. I should check how `SettingEnumString` parses and whether the old names need mapping. A test should pin down that fresh settings default to Bootloader for write and LogFiles for read. It should also check that a stored "Bootloader" or "LogFiles" round-trips.